The per-answer scoring hook on timed activities and the counter accessors it uses have names like SetFlip, Owner, Model, Value and StepCount. These names say nothing about what they do, and several also mean something else. Every activity should say plainly that it records answers and bumps a first or second counter.

Today each activity's SetFlip override does the same thing. It reads Limit and bumps the total through the Stopwatch-cast StepCount. On a correct answer it reads Owner and writes Model with that value plus one. On a retried answer it reads Value and calls the unqualified StepCount with that value plus one. In both of those cases it also records a win on the level. The trouble is overloading by name. Owner also returns the content item when cast to Stopwatch, Model also sets the task content, and StepCount also sets the total rounds. The same word does unrelated jobs, which makes mistakes easy.

I'll rename the hook and the two counter getter/setter pairs in the base, probably on TimedActivity, and update every override together, because a missed override would stop compiling. The content-related Owner, Model and the Stopwatch StepCount keep their names. A test should check three things: total rounds always go up by one, a correct answer bumps only the first counter, and a retried answer bumps only the second, each with a win recorded.